A game that never subscribes to the rewarded-video or interstitial ad events, and only polls IsLoaded, cannot use these ads. IsLoaded stays false even after the native side reports a load. A failed load never starts the automatic retry. Closing an ad does not clear the loaded state either. The state an ad reports should follow the native callbacks whether or not anyone listens, so polling-only games can show ads and recover from no-fill.

Right now the rewarded-video class updates isloaded and lastIsFailed only inside the "handler is not null" branch of each callback. The callbacks affected are CallOnAdLoaded, CallOnAdFailedToLoad, CallOnAdClosed and CallOnAdLeavingApplication. With no subscriber, those branches are skipped. The flags never move, so IsLoaded keeps reporting false. The retry path checks lastIsFailed and returns early when it is false, and nothing else sets it, so retries never begin. The interstitial class has the same gating in CallOnAdLoaded, CallOnAdOpening, CallOnAdFailedToLoad and CallOnAdClosed. Its doc comment even describes this as the current behaviour.

The fix is to move each flag assignment ahead of the null check, so the state change happens first and the event is only a notification. I considered attaching a no-op handler internally, but that would hide whether a real listener exists. The else branches probably do their own work for the no-listener case, so I leave them alone. I also keep the retry gate as it is. Once lastIsFailed is set unconditionally, the gate works as intended, and I only need to reword its comment so it no longer claims a handler is required. The same applies to the comments in both classes that describe the gated behaviour.

A test should build both ad components with no subscribers and drive them through native messages. After OnLoaded for each ad type, both IsLoaded calls should report true. After OnClose for the interstitial and OnLoadFail for the reward ad, both should report false. Once the retry delay passes, a LoadAD call should go out for the reward ad, which shows the retry now starts without a listener.